The internal class that gathers every Windows and C runtime import in the IOSystem library is called Module1. The name says nothing about what the class holds. Anyone reading a call such as Module1.GlobalAlloc or Module1.CloseHandle has to go and look up the class to learn it is a P/Invoke wrapper. The class should have a name that says it holds native methods, and every call site across the library should use that name. The purpose is to make the code easier to read and maintain. The class must stay internal, and no behaviour may change.

In this file, the growable memory block calls its Win32 allocation functions through Module1. That covers GlobalAlloc with the movable flag 2, GlobalLock, GlobalUnlock, GlobalReAlloc and GlobalFree. Other files reach kernel32, user32, shell32, ole32 and the C runtime through the same class: IsWow64Process, GetVersionExW, CreateFileMappingW, MapViewOfFile, FindClose, CoCreateInstance, malloc, free and others. The class's own doc comment already calls it "the Windows functions the library calls, in one place". Only the identifier is unhelpful.

I am renaming the class to NativeMethods, which is the usual .NET name for such a holder, and leaving its members and signatures alone. The other route would be to split it by DLL, or to move the imports into each class that uses them. That would be a much larger change, and it would scatter the declarations that the comment deliberately keeps in one place. A plain rename keeps every call identical apart from the qualifier. Here that covers Init, the unlock–realloc–relock sequence in the grow path, and the two release paths. The realloc-failure case still returns false and leaves MyMemory and pCount on the old block, and that is unaffected.

Every file that references Module1 has to change in the same step, or the build breaks. That includes the version-info static constructor, shared memory, memory status, special folders, the protected file buffer, shell links, the file handle class, the directory enumerator, and probably others I still need to search for. After the rename I will grep for any remaining "Module1" text, including in comments. No new test logic is needed. The existing tests should still pass: that grow keeps the count at offset 0 and points pMemory at the new bytes, that release frees the block, and that the shared-memory Create still fails when the error is 183.